The hand-written part of the typed DataSet ReportsDataSet declares a row-change event type and handler delegate for the BuildFilterXtraUserControl table that the generated files never use. This file should declare only the row-change events those generated files actually name, so the DataSet stays consistent with them and carries no stray or conflicting types.

Right now this partial class supplies the BuildFilterXtraUserControl table, the rest of two other tables, and a delegate plus `RowChangeEvent(Of T)` subclass for every table, including `BuildFilterXtraUserControlRowChangeEventHandler` and `BuildFilterXtraUserControlRowChangeEvent`. Its summary claims it covers the row-change events of all six tables. The BuildFilter pair is probably either unreferenced by the generated files or clashes with a declaration elsewhere. I still need to search the project to be sure which. Either way, the pair has no place here.

I'll drop the BuildFilter delegate and event class and reword the summary to say the file provides the row-change events that the generated files name. I won't keep the pair just to match the other tables, because an unused or duplicate type only adds noise or breaks the build. The BuildFilterXtraUserControl table itself stays in this file, and the BookFieldsXtraUserControl event class keeps its constructor forwarding to `MyBase.New(row, action)`. Before removing, I'll confirm nothing raises or handles the BuildFilter event. A check should pin down that the project compiles and that the remaining tables' row-change events still fire.